In profile digging, the bucket view shows the wrong slope and an extra reference line segment. The slope readout shows the profile steepness while the bucket is over the flat start surface, and shows zero on the steep part. That is backwards: an operator digging the slope sees a flat reading, and on flat ground sees a slope. The reference level line also runs one segment past the ground points it should follow. I want the readout to show the steepness on the steep part and zero on both flat parts. The reference line should stop at the last ground point that belongs to the band. The side view should behave the same way.

In the bucket view's profile-digging branch, the code switches on updateExcavator.partOfProfileEnum. It calls DrawPercentGroundBucketView(fProfileSteepnes) for PartOfProfile.FlatStartSurface. SteepSurface and FlatEndsurface share a branch that passes 0. The comment above it says the same thing, so the code does what the comment says. Both are wrong. The readout should report steepness only where the ground actually slopes. The fix is to swap the case labels: SteepSurface gets fProfileSteepnes, and FlatStartSurface joins FlatEndsurface in passing 0. I'll rewrite the comment to match. I am keeping the switch as it is rather than computing the slope from the ground points. The enum already says which part the bucket is over, and the mistake is only in which label gets which value.

The reference level block draws a chain of DrawLine calls with ReferenceLevelPen between consecutive CanalGroundUnderTargetLine points. Each point is lifted by iHalfOfDiggingToleranceBucketView and iDiggingDepthToReferenceLevelBucketView, and the line is one pixel lower than that. The chain currently ends with a segment from index 7 to index 8. That last segment carries the reference line beyond the part of the ground outline that lies on the band, so it draws a stray stub. I'll drop that one call so the chain ends at point 7, and change the comment from "point 8" to "point 7". The earlier segments keep their offsets as they are.

I'm not changing how the shown-count works. iNumberOfTimesReferenceLevelShown is still compared with iNumberOfTimesToShowReferenceLevel and is incremented once per drawing pass. Removing a segment does not affect when the line disappears. Since index 8 is no longer used here, I should check that nothing else in this branch still reads it. Whether other code depends on that array length still needs a look.

The side view has the same two problems. Its slope switch calls DrawPercentGround with the same wrong mapping, and its reference polyline runs from point 7 to 8 through SideviewGraphics. I'll fix both the same way so the two views agree. Separately, in the machine drawing code, the plain NormalExcavator drew the ground after the arm, boom, bucket and slew wheel, which hid any part that reached below the ground. It should draw DrawGroundUnderMachine first, like the articulated types do. That is a related visual fix, and it goes along with this work.

A test should pin the readout for each of the three profile parts. Steepness should appear only for SteepSurface, and zero for FlatStartSurface and FlatEndsurface, in both the bucket view and the side view. It should also check that the reference polyline has segments only between points 1 and 7, with no segment ending at point 8. Finally, it should check that the line still stops drawing once the shown-count reaches its limit.